The carving G-code generator writes coordinates and arc parameters in the number format of the machine's current culture. On a PC set to a locale that uses a decimal comma, such as German, lines come out as "G1 X115,0000 Y2,0000". The controller cannot parse that, so carving jobs fail or cut the wrong path. The same input should always produce identical G-code, with a period as the decimal separator, whatever the Windows regional settings are. That way operators outside English-format locales can use the carving printers reliably.

When building the carving path, the command method writes each point with a format string. It writes the first G1 move, G2 moves with I/J centers for circle points, G2 moves with an R radius for arc points, and plain G1 moves for everything else. Every number goes through ToString("0.0000") with no format provider. That means the thread's current culture picks the decimal separator. In de-DE and many other cultures that separator is a comma, and G-code readers expect a period. Because the output depends on the culture, the G-code silently changes with the user's regional settings.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls, which means adding using System.Globalization. I'm keeping the existing "0.0000" format and the surrounding string.Format layout exactly as they are. The only thing that should change is the separator. Another option is to set the thread culture to invariant around the whole method. I'm not doing that because it mutates shared state and would also affect any other formatting or callbacks inside the method. The explicit provider is local and obvious at each call site. The outer string.Format calls don't need a provider, since their arguments are already strings.

A few edge cases matter. Negative radii for large arcs, from -arcPoint.Raidus, still need to format correctly; under invariant culture the minus sign is always "-", which is what we want. There are other places that emit numbers, such as the feed rate in "G1 F7000". Those probably format integers, where the decimal separator doesn't matter, but they're worth a look. Any other culture-sensitive formatting elsewhere in this file or in sibling printer classes also probably needs the same treatment. I will check those separately rather than assume.

The test should pin down that output doesn't vary with culture. The existing FakePTM300HC test already checks period-formatted lines like "G1 X115.0000 Y2.0000" under the default culture. I'll extend it to switch Thread.CurrentThread.CurrentCulture to de-DE, regenerate the commands with the same info and feed, and assert the result equals the original string exactly. The original culture gets restored in a finally block so other tests aren't affected.